The traceability view model is hard to read because of cryptic local variable names. The name `ohf` is reused for different things in neighbouring branches: in one it is an inventory filter and in another it is the list of stock history results. The backward and forward lot tracing loops use an all-caps `RTL` for the root node of each lot. I want these locals renamed so each name says what the value is, with no change in behaviour. That makes the tracing logic easier to review and to change safely later.

In the backward tracing helper, the branch for an LP document whose location is not virtual builds an `InventoryFilter` keyed on the document id, with `IncludeVirtual` set. It adds an `OutputLotId` when the movement's lot is a finished product, then passes the filter to `GetStockHistoryAsync` and stores the result in `orders`. That filter is called `ohf`. A few lines further on, in another branch, `ohf` is the list returned by `GetStockHistoryAsync(baseFilter)`. That list is then narrowed by direction, by counterpart location and by date. The forward helper's LP branch, where the destination location is virtual, also calls its document filter `ohf`. So one short name stands for a filter in some places and for a result set in another, and a reader has to check the type every time.

Nothing is broken at runtime. Each `ohf` is declared in its own block, so the compiler is happy. The cost falls on the reader. In the two grouping loops, one backward and one forward, each lot code gets a `TraceabilityLot` named `RTL`. Recursive results are added to its `Children`, and the lot is added to `result` only when it has children. The capitalised name looks like a constant or a type, not a local, which goes against the camelCase used for the other locals around it.

My choice is `documentFilter` for the two filters that are scoped by `DocumentId`. That separates them from the existing `baseFilter`. The result list that was called `ohf` becomes `history`, since it is raw stock history before the input/date/counterpart filtering that produces `orders`. The `RTL` locals become `lotRoot`, because each one is the root node of a lot's trace tree. I considered a wider cleanup as well: translating the Portuguese comment "Elimina grupos sem filhos", renaming `loteCode`, and pulling the duplicated grouping loops into one method. I decided against all of it. Merging the loops would change structure and risk behaviour in code that is already cancellation-sensitive, and the request is only about clarity of names. I will leave `orders` as it is, because it is already readable.

The edge cases here are about scope, not logic. Each renamed variable has to be updated at every use within its block. The conditional assignment of `OutputLotId` needs `documentFilter`. The LINQ chain that builds `orders` in the other branch needs `history`. Every `Children.Add`, `Children.Count` check and `result.Add` in both loops needs `lotRoot`. The new names must not shadow anything in the enclosing methods. `history`, `documentFilter` and `lotRoot` do not collide with `movement`, `baseFilter`, `orders`, `result`, `visited` or `ct` in the visible code. I would still confirm that with a build.

These are all locals, so nothing outside this class should need to change. The class is partial, though, and the other part may declare members with these names, so I will check that before settling on them.

No new test is strictly needed for a rename. If existing tests cover backward and forward tracing, they should pass unchanged. Without them, a useful characterization test would fix three behaviours. A finished-product lot passes its id as `OutputLotId` to the document query. The non-LP backward path keeps only input movements dated on or before the traced movement and not coming from its own location. Lots with no child traces are left out of the result.